Managed code cannot open the host's file picker, upload a user-chosen image, or upload images from the clipboard. Plugins that want a file path or image URLs have no way to get them today. They should be able to get them from the host, parented to their window, with cancellation clearly reported.

The static class in CommonUtil already exposes host services through InternalCall externs, such as GetAppVersion and GetAppPushHost. There is nothing for file selection or image upload, so a plugin has to build its own dialog and its own upload client. The host already does both, and duplicating that would drift from its behaviour. I'll follow the existing pattern with three more externs. GetOpenFile takes an IntPtr hwnd and a filter string. ImageUpload takes an hwnd and returns a URL. CopyImage takes an hwnd and returns an object[] of URLs. Passing hwnd keeps any dialogs modal to the caller.

The doc comments need to pin down the contracts. Cancellation gives null or empty, so callers must check with string.IsNullOrEmpty and not just test for null. CopyImage gives no URLs when the clipboard holds no image. The filter format "Caption|NAME;*.ext;...|" must be documented because the host parses it. The native side still has to register these three calls. A test should cover cancel paths and an image-free clipboard.